When a part drops off a unit, such as a shed piece, it stays a child of the unit. The unit's tint, alpha, decolor and overbright effects keep repainting that part's material. The dropped part should stop following the unit's material effects so it can look and fade on its own.

Right now Apply walks every Renderer under the object through GetComponentsInChildren and writes color, decolor and overbright into each render.material. The only skip is when the material is null. Any child that still sits in the hierarchy after it has conceptually left the unit gets overwritten on every Alpha or color change. I don't want to reparent the part, since the dropping code probably relies on where it sits. So the simplest fix is to let the effect be told which materials it no longer drives. Apply then skips those materials.

I'll keep a list of detached materials and check it alongside the null test. Matching by Material instance works because render.material returns the renderer's own instance. The caller should pass that same instance, which still needs a check at the drop site. A test should confirm that a detached material keeps its colour when Alpha changes, and that the other renderers still update.